Several places in the node code cast integer literals and values to int when they already are int. Examples are (int)1 passed to SetMaxValue and SetValue on the selector property, (int)ports.Count used as an array size, and (int)500 passed to SetWidth. These casts add noise and may draw analyzer warnings. The code should drop them with no change in behavior.

The selector-reset paths call selectorProp.LimitProperty.SetMaxValue((int)1), and the GPRC and fallback branches also call selectorProp.SetValue((int)1) or SetValue((int)0). The paths are the GPRC branch, the fallback else branch, and the earlier reset block. The literals 0 and 1 are already int in C#, so the casts do nothing. In the other files, ports.Count is probably already an int, and 500 certainly is. Removing the casts should pick the same overloads and produce the same values. The one thing to confirm is that SetMaxValue, SetValue and SetWidth have no overloads where an uncast literal would bind differently, for example one taking long or object. I still need to look at those signatures.

I am only removing casts, not changing any logic. The resets to 1 in the fallback and to 0 in the GPRC branch stay as they are, and so do the label clearing and the comments. No new test is needed because behavior is the same. The existing tests for resetting the selector should still pass: max 1, and value 0 for GPRC, otherwise 1. A clean build with no new warnings is the main check.